On Linux and macOS, opening the sign-on page in the browser breaks when the URL contains spaces. The URL gets split into several arguments, so the wrong address or none is opened. The whole URL should reach the browser intact, as it already does on Windows.

The method picks a launcher by platform. On Windows it escapes each & as ^& and runs cmd /c start. On Linux it calls Process.Start("xdg-open", url), and on macOS Process.Start("open", url). The string overload passes url as the argument line. That line is split on whitespace, so a URL with a space reaches xdg-open or open as two or more arguments, and the tool opens only the first part. The fix is to wrap the URL in double quotes on both branches so it stays one argument. I also add a comment saying why.

I am not switching to ArgumentList or a ProcessStartInfo here. Quoting is the smallest change and keeps the current call shape. A URL that itself contains a double quote would still break, so that probably needs a look. The Windows branch stays as it is. A test is hard to write because it would launch a browser. Ideally the argument string would be pinned down for a URL with spaces.